When the data service keeps returning a nonzero RES for a command log update or a command removal, the worker thread retries forever with no delay and never gets past that command. One bad response should not hang the command processing. A failing call should get one extra attempt and then let the thread continue.

After a command is sent, or fails to send, the code calls tds.UpdateCommandLog with "WSLOG_INVIATO" or "WSLOG_NONINVIATO". It then calls tds.RemoveCommand for dCMD.idrequest. Each of these calls sits in a while loop that repeats as long as r.RES != 0. There is no counter and no pause, so a service that keeps failing traps the thread in a tight loop. The existing comment already points this out. I want to bound the retries. The simplest bound that keeps the current shape is to turn each while into an if, so every failing call gets exactly one retry. I could add a retry counter with a sleep instead, but that brings in a limit and a delay that nothing here defines. One retry already removes the hang. I'll change the comment so it says each call is repeated once.

Edge cases: if the retry also fails, r still holds the nonzero result and execution goes on. In the "inviato" block the next statement reassigns r from RemoveCommand. After RemoveCommand, the code that follows still needs a look to see whether it reads r.RES. A second failure is now dropped silently, so a log entry may be missing or a command may stay queued. That probably means it gets picked up again on a later pass, which is worth checking. A test should use a stub service that always returns nonzero. It should assert each method is called exactly twice and that processing moves on. A stub that returns zero should give a single call.